When the player walks away from a shaking land mine (a trash can or manhole), its colliders go back to sleep along with the shake stopping. The mine should stay solid and interactive after the player has left; only the shaking should end.

Right now `LandMineShakeDetector.OnTriggerExit` does two things when the Player tag leaves and the parent isn't dead: it calls `_parent.EnableShake(false)` and `_parent.ToggleColliders(false)`. The second call disables the trap's colliders. That probably breaks the manhole flow: a stepped-on manhole is meant to re-arm once the player has left, and a trash can should still be there to touch or hit. Turning the colliders off on exit leaves the mine inert until the next trigger enter. I'll drop the `ToggleColliders(false)` call, keep stopping the shake, and update the class summary so it no longer promises to put the colliders to sleep.

I'm not adding a separate re-enable elsewhere. Enter still wakes the colliders, so once awake they simply stay on. The Death guard stays as it is. Tests should cover a manhole that was stepped on: after the player leaves and returns, it goes back to Shaking. They should also cover a trash can cycling through Attacking, CoolDown and back to Sitting after the player steps away.